PlaneManager and the plane-related scripts around it have small bits of clutter: throwaway locals that exist only to be returned, redundant casts, and a stray semicolon. These make the code noisier to read and review. The wanted outcome is tidier code that behaves exactly as it does now.

In PlaneManager, GetActivePlanesOfTypeCount stores the result of GetActivePlanesOfType in a local list only to read its Count. SpawnPlaneDisplayPrefab likewise stores the pooled object from planeObjectPool.GetObjectOfType in a local GameObject and returns it on the next line. Neither local is used again, so I return the expressions directly. Evaluation order and arguments stay the same, including the true flag and the index (int)_type into planeModelPrefabs. Any exception from a bad index is thrown at the same point as before.

I apply the same kind of cleanup in the related scripts while I'm in this area. In AIPlaneEntity I drop the doubled int casts in the score and experience math, and I drop the pm alias for planeMgr. In AISightController I remove a stray semicolon. I also drop the "as" casts on generic Instantiate and FindObjectOfType calls, since those already return the right type. In TrailerEffectsController I remove an explicit float cast, because dividing 1f already promotes the operand to float. None of this changes behaviour, so existing tests, and a quick in-game spawn check, should pass unchanged.